GPU-prepared export layers (text shaders, animated graphics, timed text, kinetic parts) each have to open a Direct3D device, build their layer on it, report which backend they ended up on and fall back to the CPU cleanly. Direct3D contexts are thread-affine, so the device has to be opened on the thread that renders. High-precision exports also need 16-bit RGBA frames while these layers render 8-bit. What is wanted is one consistent way for a prepared layer to get a GPU session, or a clean, reported CPU fallback.

GpuFrameSession today wraps a render callback, a dispose action and a report sink, but nothing in it opens a device or builds a layer. Each preparer is being reworked to take a region, a layout, a required vendor and a high-precision flag. Without a shared entry point, each one would have to repeat the device open, the fallback reporting and the cleanup on its own. I am adding a static Prepare that opens Gpu.GpuHardware on the calling thread, so it runs on the rendering thread, with an optional requiredVendor. It then hands the device to a caller-supplied create delegate that builds the SharedLayerTexture.

Ownership of the device is the delicate part. If the open fails with NotSupportedException, a SharpGenException or DllNotFoundException, I report a fallback that names request.Id and the exception message, and return null. I catch only those three so real bugs still surface. If create throws, I dispose the device and rethrow. If create returns null, it never took the device, so I dispose it here and return null. Once a layer exists it owns the device, and the session's dispose becomes layer.Dispose. Success is reported with the layer's adapter.

For widen, the paint renderer's wide output is half floats, so I do not use it. The layer renders into a reused 8-bit buffer of Width×Height×4, and ExportPixels.ToRgba64 widens it the same way the CPU path widens WPF frames. Tests should pin down these cases: the device is disposed exactly once when create declines or throws; an open failure gives a fallback report and null; a widened session produces RGBA64 output that matches the 8-bit render.